When saving the local copy of a support report fails (disk full, no permission, bad path), the exception escapes even though the report already reached the server. The user should instead see a clear failure that includes the report ID, and the operation should be recorded as failed.

At stage 4 ("Записываем локальную копию") the method calls File.WriteAllText for the UTF-8 text with a BOM, and nothing guards that call. If it throws, the progress window never gets Complete and the cloud operation for "report.create" stays without a final status. The user also never learns the report ID, even though, going by the comment I'm adding, the report is already on the server by this point. That ID is what support needs.

I'm wrapping only the write in a try/catch and not the whole method. Earlier failures are probably handled differently, and the right message here is specific: only the local copy failed. In the catch, I call progress.Complete(false, ...) with "REPORT-ID: " plus reportId and the exception message. I send CloudSync.Operation with "failed", the report_id and the error, and return false. The Log and HistoryStore.Add steps that follow the write then run only on success. A test should force the write to fail, for example with an unwritable path. It should check that the method returns false, that the message contains the report ID, and that the failed operation is recorded.